The time and billing plugin's resource check is hard to read. Local variable names do not say what they hold: a resource Guid is called `Resource` as if it were an entity, the FetchXML string has a misspelled name (`Jobttask`), and the query result uses an odd underscore-prefixed name. I want these renamed so they describe their contents and follow normal C# local naming, with no change in behaviour, trace output or the queries the plugin runs.

In the plugin's entry path, the code reads the `privavia_resourceid` reference off the target entity, keeps its Id in a Guid named `Resource`, and traces it with the "ResourceId" prefix. If `privavia_projectid` is present and not null, it passes that Guid to `CheckResourceInJobTask`. That method builds a FetchXML string for `privavia_jobtaskresource` in a variable named `Jobttask`, runs it through `Service.RetrieveMultiple` into `_Jobtask`, and loops over the entities looking for `privavia_resource`. None of these names describe what they hold, and one is misspelled. I'll rename the entry-path Guid to `resourceId`, the fetch string to `jobTaskResourcesFetch`, and the collection to `jobTaskResources`.

These are all locals, so the public signature of `CheckResourceInJobTask` and anything that calls it stay as they are. The trace literal "ResourceId" stays too, so the log output does not change. Inside `CheckResourceInJobTask` there is also a local `ResourceId` that differs from the `resourceId` parameter only by case. That is confusing, but I'll leave it for now, because its role further down the loop needs a closer look before I rename it. I'm not touching the FetchXML body or any logic, so the change is just a rename. The things to confirm are that the project still compiles and that the same query and trace lines come out. An existing plugin test, or a quick run against a test record, should show the same `RetrieveMultiple` call and the same trace messages as before.